The level selector hard-codes 50 as the number of levels. It uses that number for the page-indicator dot count, for hiding cells beyond the last level, and for the right-page limit. Changing the level count means hunting down every literal 50 here and elsewhere. The selector should follow the game's single shared level count instead.

In UILevelSelector the literal 50 appears in three places. It sets dotCount as 50 / cellList.Count + 1, it hides a cell when id > 50, and it limits RightPage with max = 50 / cellList.Count. The same magic number also appears in the pass-level screen, the level editor's bounds check and the GameData save loops, and 51 sizes the GameData save arrays. If any one copy is missed when levels are added or removed, the pager or the saves drift out of sync. I'll read the count from GameLogic.levelCount everywhere, so there is one source of truth and it sits next to the other gameplay constants being pulled out at the same time. I'm not introducing a per-screen field, because that would only spread the number again.

The integer division stays as it is. When levelCount divides evenly by cellList.Count, the +1 in the dot count and the >= max page check keep their current behaviour, including an extra page past the last level. That extra page is a separate question I'm not changing here. A test should set a levelCount that is not a multiple of the cell count and check the dot count, which cells are hidden on the last page, and that RightPage stops at the right page.